This view model, which derives an agent's status, no longer builds against the reworked contact-centre agent interface. The agent-property member it checks for presence was renamed, and the agent interface name is now ambiguous. Status must still refresh on presence and call-state changes.

The handler returns early unless the event's AgentProperties contains AgentProperty.Presence or AgentProperty.CallState. The comment says only those two can alter the derived status. The reworked AgentProperty enum names each member after the IAgent property it reports, so Presence is gone and PresenceState takes its place. I check for PresenceState and keep CallState as it is. The early return for every other property, such as ActivityToken, ReasonCode or Skills, stays, because the comment's rule still holds. The enum has no member for CsPresenceState, so there is nothing else to react to here.

There is now also an IAgent in Solsaren.Jalvatra.Client.GUI.Interface. This file probably sees both namespaces, so the bare name becomes ambiguous. The other view models fix this with a using alias to the Ucc IAgent rather than qualifying every use, and I do the same.

A test should raise AgentInformationChanged with only PresenceState, then with only CallState, and check that the status is derived again each time. With only Skills, the status should be left untouched.